In the building scene, the Solomon temple has two Pillar slots, yet the shop sells each piece only once. So one pillar spot can never be filled. The "not enough elements" popup also has no way to dismiss it, which leaves the player stuck behind it. The temple should have one slot per piece, and the popup should be closable.

The temple builder loops over a tuple array of slot name, part index and position. Right now it makes a Pillar at part 0 on the left, a second Pillar at part 1 on the right, a Gate and an Altar. The shop items for SolomonTemple are being limited to one of each piece, with _exactTotalItems and _totalUsableAmount set to 1. That makes the second Pillar slot dead, so I drop the ("Pillar", 1, 3f, 0f) entry rather than keep a slot that can't be completed. Separately, the notEnough popup is shown with only a message text and nothing to hide it. I add a Close button at the popup's top-right corner that calls mainObject.SetActive(false). The existing SetActive(false) at build time stays.

The tests need to match. The SecondPillarAt point goes away, and Start no longer takes altar or placed files. The counts test becomes: buy one Gate, place it, and check that the Gate entry reads "Completed" while Pillar stays at 0/1. A test could also click Close and assert the popup hides. Whether the building element save format still expects part 1 of Pillar needs a look.